When a data table spills over several PDF pages, each continuation page builds its own table area, so the placement can drift from the first page's. The same area definition is also written out twice. Every page of the table should use exactly the first page's area.

Right now the table-rendering method builds a PdfArea from LeftMarginWidth, yPos, the page width minus both margins, and a height of 420. It passes that to table.CreateTablePage for the first page. Then, inside the loop that runs until table.AllTablePagesCreated, it calls StartNewPage() and builds a fresh PdfArea from the same expression. Because yPos is read again after StartNewPage(), any change that method makes to yPos moves the table on later pages. The duplicated expression is also easy to edit in one place and forget in the other.

I plan to build the area once into a local tableArea and pass it to every CreateTablePage call. Continuation pages will then sit at the first page's vertical offset. I still need to check how StartNewPage treats yPos, and whether PdfArea is tied to anything that changes per page, to confirm that reusing it is valid. A test should render a table long enough to span several pages and check that every table page has the same position and size.